In the order status view model, the per-line cancel command is bound to a handler that the cancel flow no longer goes through, and the file still imports the tracking API namespace, which it no longer needs. Cancelling a line should use the shared line-cancel handler, so that every order status screen behaves the same way.

Right now the constructor sets up `CancelItem` as a `Command<OrderStatusBO>` bound to `CancelItemTapped`. In the other order-status view model, the line-cancel command now goes to `LineCancel`, and the order-level cancel goes to `OrderCanel`. So I am pointing this file's `CancelItem` at `LineCancel` as well. That way both screens use one cancel path, and there is no second handler to drift out of step. I could keep `CancelItemTapped` as a thin wrapper, but that only keeps an indirection nobody needs. Nothing in the code shown here uses `NortaTro.TrackingAPI`, so I am dropping that import. I am adding an alias, `App = NortaTro.App`, so that `App.Database.IsFavPage` resolves to the application class and not to some other `App` type that another namespace might bring in.

I still need to confirm that `LineCancel` accepts an `OrderStatusBO`. I also need to check whether `CancelItemTapped` is now unused and can be deleted. A test should check that running `CancelItem` with a line item goes into the line-cancel flow, and that `IsFavPage` still reads the stored favourite flag for "OrderStatusScreen".